When a command's JSON contains an array, the parsed value is not the ArrayList of plain values that the code reading the command expects. Array fields in commands therefore cannot be read the way the rest of the command is read. Arrays at any depth should come out as ArrayLists whose elements are converted like any other value: objects, nested arrays, strings and numbers. Ticket items ("pozycje") and payments ("platnosci") must still parse exactly as they do today.

MyConverter sends objects and nulls to the base ReadJson. Every other token goes to the standard deserializer, so an array probably comes back as a JArray. That is why the item and payment readers re-parse Rozkaz["pozycje"] and Rozkaz["platnosci"] from ToString(): for that type, ToString() yields JSON text. The code that consumes commands wants ArrayList, and each element should go through the same conversion as the rest of the document.

I will handle StartArray in the converter. It builds an ArrayList and reads tokens until EndArray, calling ReadJson recursively with typeof(object) for each element. Nested objects then become dictionaries through the base path, nested arrays become ArrayLists, and scalars fall through to the standard path. The catch is the two re-parse sites. ArrayList.ToString() returns the type name, not JSON, so both must serialize the stored value with JsonConvert.SerializeObject before deserializing it into List<Dictionary<string, Object>>. I am keeping the second pass rather than walking the ArrayList directly, because the comments there rely on the item contents not depending on what the first pass produced. The payment reader also keeps its behaviour where a missing "wartosc" drops the whole list.

Things to check are an empty array, null elements, and arrays nested inside arrays. The recursion must leave the reader on the last token of each element, so the next Read() lands on the following element or on EndArray. A test should parse a command with several items and payments and confirm the counts and values are unchanged. It should also assert that an array field is an ArrayList, including a nested array and an empty one.